Hero names in the chat come out black for everyone except Vylat. In the chunk scene even Vylat's name and system lines have no colour at all. Each hero's name should show in its own distinct colour, and the system's in yellow, the same in both scenes, so readers can tell at a glance who is speaking.

The world interface's chat setup assigns only `vylatColor` (a light blue) and `consoleColor` (yellow). Allure, Ninn, Rhys and Lance keep whatever the colour fields default to, which is probably an all-zero colour and so black text. The chunk scene's chat setup sets the message limit, parents and prefab but no colours, so there every name is uncoloured. The chat test only checks that Allure's name is wrapped in some six-digit hex colour, which black passes, so the bug is never caught.

I'll move the colour assignment into one internal static helper on `WorldInterface` that sets all five hero colours plus the console colour. Both the world setup and `ChunkScene` will call it, so the two scenes can't drift apart again, and I won't copy the block into each. The chunk scene then gains a `WorldInterface` dependency, which is acceptable. The test should pin the exact string. Allure's (1, 0.55, 0.75) should format to `#FF8CBF`, assuming the hex conversion rounds the way that expectation implies. That catches both a black default and an accidental change of colour.